The procedural sprite code in PingMaker.Core, covering the checkmark, the framed square, the triangle helpers and the notched shape, does its math with System.Math. Everything else in this Unity project uses Mathf. The mix is inconsistent, and Len round-trips through double just to cast back to float. I'd like this file to use Unity's float math throughout so it reads the same as the rest of the code. The generated sprites must look exactly as they do today: same shapes, same edges, same pixels.

These builders work per pixel in float space. GetCheckmarkSprite takes the min of two Segment distances and softens the result. Tri takes the max of three Side distances. The notched shape takes the max of body and the negated notch, and Len computes a hypotenuse. All of this currently goes through System.Math. The float overloads of Math.Min and Math.Max already stay in float, so the only real oddity is Len, which computes Math.Sqrt in double and casts back to float. The framed-square loop also uses Math.Min on ints to find the distance to the nearest edge, and compares it against 0 and frame to choose the border colour.

I'll switch every call to its Mathf counterpart: Mathf.Min, Mathf.Max and Mathf.Sqrt. I'm not adding a local helper or keeping some System.Math calls, because the point is one math vocabulary across the project, and Mathf already has exact equivalents. Mathf.Sqrt returns float directly, which removes the cast in Len. Mathf.Sqrt is probably a thin wrapper over the double square root with a float conversion, so results should match to the bit. Min and Max on floats are plain comparisons either way.

The edge case to watch is the integer edge-distance line. Mathf.Min has an int overload, so with all-int arguments e stays an int and the comparisons against 0 and frame behave exactly as before. I need to confirm overload resolution doesn't silently widen to float. Once nothing here calls System.Math, I need to check whether this file still needs its System import for anything else, such as the delegate type BuildSprite takes. A useful test would render each sprite and compare its pixel buffer with a capture taken before the change. That pins the checkmark's soft edge, the one-pixel dark outline where e is 0, and the frame band.